The example program builds a report layout in pixels, but several of its sizes (a 40-pixel header, a 500-pixel title, 150-pixel columns spaced 160 apart, a 22-pixel detail row) do not convert exactly to the layout file's thousandths of an inch. When the example's layout is saved and loaded again, sizes come back slightly different. The example's dimensions should survive a save and load unchanged, so that it can serve as a clean reference for round-tripping layouts.

BuildLayout sets every position and size in pixels at 96 per inch, while a layout file stores them in 1/1000 inch. One pixel is 1000/96 thousandths, which is not a whole number. A pixel count only converts exactly when it is a multiple of 12, which is 1/8 inch or 125 thousandths. Values such as 40, 32, 500, 150, 22 and 160 are not multiples of 12, so they get rounded on save and come back off by a fraction. The header labels, text boxes and footer label also never have a height set, so they keep whatever default the control has, and that default probably does not convert cleanly either. I could change the file's unit instead, but that would alter the persisted format that other layouts depend on. Snapping the example's numbers to the 1/8-inch grid is the smaller fix and keeps the format as it is.

So I pick the nearest sensible multiples of 12. The report header becomes 48 with a 480 by 36 title. The detail row becomes 24, matching the page header. Columns become 144 wide with a 168 step, which keeps a 24-pixel gap between them, and the footer label becomes 288. I give each header label, text box and the footer label an explicit height of 24 so that nothing relies on the default. I also update the method's summary comment to say why the values are chosen this way, so that later edits stay on the grid. A layout test should build a report with grid-aligned sizes, save it, load it into a report that already holds a loaded layout, and check that a second save gives the same XML.